FreeLookCam's per-frame update sets up two locals, fwd and direction, several lines before the raycast. They are used only once, by the debug ray at the end. This adds clutter and invites misreading. The code should be tidied so the debug line is self-explanatory, and behaviour must stay exactly the same.

Right now the update method reads the movement axes and then copies transform.position into a local named fwd. That name is misleading, because the value is a position, not a direction. It also computes direction from gameObject.transform.TransformDirection(Vector3.forward). Neither local is read until Debug.DrawRay at the end of the method, and nothing in the raycast logic between them touches them. I'll drop both locals and pass transform.position and transform.TransformDirection(Vector3.forward) straight into Debug.DrawRay. The detour through gameObject.transform goes too, since it is the same transform.

One thing to settle is timing. The locals are captured before the ray and hit handling. Inlining them reads the transform at the end of the method instead. That matches the old result only if nothing between those points moves or rotates this object, so I still need to check that stretch before calling the change behaviour-neutral. The other files touched by the same tidy-up get similar treatment: redundant locals, casts and .gameObject or .transform hops are removed. There is no logic to unit test here. The check is manual: confirm it compiles cleanly and that the red forward debug ray still draws from the camera in the Scene view as before.